When validating an imported clinical load (and the other load types) fails with an exception, the form stays disabled and the grid's event handling is left broken. The user can't continue. A failure should restore the form and grid to usable, and the error should be shown.

Right now the import method disables the form and then awaits ValidaCargaClinicaAsync. The surrounding method is probably async void. If that validation throws, nothing resets this.Enabled. In the sibling forms the grid's FocusedRowChanged handler is unhooked earlier, and the same is probably true here, so it stays detached. The exception escapes onto the UI context and leaves a frozen form. The same pattern repeats in the Tacto, Descarte, Podal, Aborto, Pesada, CambioLote, Ubre, Castracion, Servicio and Parto forms.

I'll wrap only the validation await and return early on failure, so the later cast and row copy never run on half-validated data. I'm not putting a try/finally around the whole method, because on success the rest of the flow presumably re-enables things itself. Each form passes its own grid control, view and FocusedRowChanged handler to one shared restore routine, which re-enables the form, rewires the handler and shows the exception. I still need to check where that routine lives and what exactly it restores. A test should force the validation to throw and check three things: the form becomes enabled, the focus handler fires again, and no rows are added.